When the bid-opening finish view opens, it can get stuck showing the loading panel forever. If the supplier bid price request comes back empty rather than null, the view neither retries nor shows the retry option, so the user cannot recover. The result fetch also starts from the constructor, before the form is ready, so its UI updates can fail. And if the form is gone when an error is reported, a second exception is thrown. The view should treat an empty result like a failed one, fetch only once the form has loaded, and report errors without crashing.

Right now the constructor calls AsyncGetBidOpenningResultAndLoad directly after InitControlsUI. The retry loop only treats a null strResult as a failure, so any non-null value ends it, including an empty string. After the loop, the code only updates the UI when String.IsNullOrEmpty(strResult) is false. An empty response therefore falls through silently: pnlLoading stays up and lblRetry stays hidden, which is exactly the stuck screen this can cause. I want the loop's exit condition to match the post-loop check. I'll break only on a non-empty result, so an empty string counts as a failure, is retried, and eventually reaches the existing give-up path after num exceeds 3. I'll reword the comment to say "null or empty" and drop the comment describing the old stuck behaviour.

The second problem is timing. The method marshals UI work through this.BeginInvoke. If it runs from the constructor, the window handle may not exist yet, and BeginInvoke throws InvalidOperationException. Rather than forcing handle creation or checking IsHandleCreated everywhere, I'll defer the call by subscribing to this.Load. By then the handle exists and the controls are initialised.

In the catch block, the BeginInvoke that shows the retry label can itself throw InvalidOperationException, probably when the form has been closed or disposed while the request was in flight. I'll wrap it and log that secondary exception instead of letting it escape. The tip text is still left unchanged there. The other BeginInvoke calls in the success and give-up paths probably deserve the same look.

A test should cover three cases. A stubbed GetAllSupplierBidPriceList that returns empty should be retried and end with the retry label visible, not an endless spinner. No fetch should happen until Load fires. Closing the form during a failing request should not raise an unhandled exception.